The main MainForm source file still carries many using directives for namespaces its remaining code no longer touches, now that most of the form's logic is being spread across several partial files. The file should import only what it actually uses, so each partial is easier to read and maintain.

The remaining part of MainForm still uses things from System.Text, System.Windows.Forms, WK, WK.Radar and its eSocial, Objetos, Windows and Biz namespaces, WK.Objetos, WK.Windows, WK.Windows.Forms and its Validators, and System.Linq. It no longer needs WK.Drawing, WK.Enumeradores, WK.Radar.Biz.Servicos, WK.Radar.IO, WK.Radar.Properties, the Radar and WK validator namespaces, WKGridExtensions, WK.Validation, WK.Windows.Erros, DFFuncLib, WK.Radar.Biz.ViewModel, WK.Radar.Pessoal.Windows or WKL. The code that needs those moves into other partials of the same class, each declaring its own imports, for example the one with the overrides and constructor, which brings in WK.Core and WKLConxNet.

The risk is with namespaces that only supply extension methods. WKGridExtensions is the obvious case: if any call left in this file depends on it, the file no longer compiles. Dropping imports can also change how a short type name resolves. The class declaration keeps its fully qualified WKLConxNet interface names, so it works without that import. The test is a clean build of the project, with no change in how the form behaves.